Several places that build vehicle and part filter strings each double single quotes by hand before putting the vehicle name inside a quoted filter. I want them all to use one shared escaping routine. Then a name like O'Brien is handled the same way everywhere, and the rule lives in one place.

Right now CreateNotes and FillDataSetView each build the filter for FillByVehicleName. They do it by concatenating StringTable.GetString240(), then (m_vehicleName ?? string.Empty).Replace("'", "''"), then StringTable.GetString241(). The same inline expression also appears in the parts tab's LoadParts and in the part-loading code that calls m_partAdapter.FillByPartGuid. App.Data.PartsData already has a private EscapeQuotes that doubles single quotes, so the logic is written several times over. I'll make that helper internal and call it from every one of these sites, so there is a single definition to maintain. I'd rather reuse it than add another helper or leave the copies in place. In this file I'll use the fully qualified global::App.Data.PartsData name so the reference is unambiguous.

There is one difference to check. The helper's comment says null passes through unchanged, whereas the inline code turns null into an empty string. Because the result is only used in string concatenation, and C# treats a null operand there as empty, the final filter should come out identical. Tests should cover three cases: a name containing an apostrophe produces a doubled quote in the filter, a plain name is unchanged, and a null vehicle name gives the same filter as an empty one.